Several geometry routines in the polygon code are cluttered with casts that the compiler would apply anyway: a nullable point built with an explicit null cast, double casts around long coordinate differences passed to Math.Atan2, and double casts on the angle before converting degrees to radians. The noise makes the intersection and rotation code harder to read and review. I'd like these redundant casts dropped across the codebase, this file included, with every computed result, including intersection points, sorted angles and rotated bounds, staying exactly the same.

In the segment-intersection helper, nextSegmentEnd comes from a conditional whose null branch carries an explicit LongPair? cast, even though the other branch is already typed LongPair?. That makes the whole expression LongPair? without the cast. In the angle-ordering block, each Math.Atan2 call casts a long difference such as segment2End.Second minus segment2Start.Second to double. The subtraction already happens in long arithmetic before the cast, and long converts implicitly to double, so passing the difference directly gives the same value. Overflow behaviour in the subtraction does not change either.

The two rotation routines compute angleInRads from an with a leading double cast. The expression groups as an times Math.PI, then divided by 180. Because Math.PI is a double, an is promoted before the multiply, so nothing is truncated once the cast is gone. an is probably an integer type, so the promotion is exact for any realistic angle. I only remove double casts where a double operand already sits in the same operation, or where the target parameter is double. I would not touch a spot where removing a cast would turn a division into integer division. Some casts elsewhere in the project stay for now, such as the radius casts in the cylinder mesh, and I leave those alone rather than chase every cast.

The same tidy-up is going through other files: the mesh step math, the width scaling in tapering, and the delegate and IEnumerable casts in the path joiner. Tests should pin down behaviour, not syntax. Intersection results should match for crossing, touching and collinear segments, both with and without a next segment. Rotated min/max bounds should stay identical for angles like 0, 90 and a non-multiple of 45.